When a Word document carries no language of its own and detection finds nothing, the EPUB's dc:language is always set to English. For users working in other languages, the EPUB should instead take the system's language, keeping English only as the last fallback.

Right now, after language detection runs or is skipped in FrmWordToEPUB, an empty EPUBmetadataLanguageCode is simply replaced with "en". A German user converting an untagged document gets an EPUB declared as English, which misleads reading systems and screen readers. The current culture is a better guess than a fixed default. I'll map Globalization.CultureInfo.CurrentCulture.LCID through the existing GetLanguageCodeFromID, so the code comes out in the same form as the codes the rest of the conversion uses. I'll wrap that in a Try and fall back to "en" if the lookup throws, for example on a custom culture. I'll also report the choice with a VerboseMessage, which needs a new resource string for the text.

The fallback applies only when the code is still empty. A document's own language or a detected one still takes precedence. A test should set the thread's CurrentCulture to de-DE, convert a document that has no language, restore the culture in a Finally block, and check that the OPF contains de-de as the dc:language value. That value is probably lowercase because of GetLanguageCodeFromID.